In Campaign_02_05's fountain block, turning on the fountain kills every off-map zombie, including the one on the far side of the board. It should hurt only attackers within its reach. Otherwise that level, and any other fountain, clears the whole board. A regression test should cover this.

In FountainKillScript, each target gets a point from collider.ClosestPointOnBounds(t.transform.position). That collider is probably the fountain's own. The code then measures the squared distance from that point to the fountain's own transform position and compares it with rad2. A point on or inside the fountain's bounds is always close to the fountain's centre, so the check barely depends on where the target is. Every target passes and every zombie dies. The fix is to measure from the closest point to the target's position, t.transform.position. That gives the gap between the fountain's edge and the zombie, which is what the radius is meant to limit. It also keeps the squared comparison that avoids a square root.

For the test, I load Campaign_02_05 with a fixed random seed and skip to FountainBlock. I assert there are exactly two offmap attackers. Then I swap tiles 6 and 9 to free cell 14 and switch the fountain on. I use the block's x position to tell west from east. The west zombie, beside the fountain, must end with 0 health. The east one must keep all 100.